When TrackEventOnce is called with only a key and no action, the "First Time" event goes out to Google Analytics with a null action. Those one-time events cannot be told apart in reports. The key should identify the event whenever the caller gives no action.

Right now TrackEventOnce builds a marker key from "tracked " plus the key. If SavedData has no such marker, it sends GoogleAnalytics.TrackEvent with category "First Time" and the caller's action, label and value, then sets the marker. The key is used only to persist the marker and is never sent. So a call like TrackEventOnce("opened settings") records an event with a null action, and every such call looks the same in reports. What GoogleAnalytics does with a null action probably still needs a look.

The simplest fix is to fall back to the key when action is null, using action ?? key. Callers who pass an explicit action keep their current behaviour. I considered always sending the key as the label, but that would overwrite labels callers already pass. An empty-string action is not null, so it is still sent as is. I'll update the summary comment. A test should check that a call without an action sends the key as the action, that an explicit action is sent unchanged, and that a second call sends nothing.